The extension method that copies a linked-item sequence into a YList is called `Ymm`. The name tells a reader nothing. Call sites that iterate a snapshot of node edges, group children or graph nodes are hard to follow because of it. I want the method renamed to say what it does, as `ToYList`, and every caller in this grouping code updated to match. Behaviour must not change.

In this file, `Ymm<T>()` is called on a few sequences: `subject.GetChildren(...)`, `node.Edges` and `this.Representative.Edges`. Each call makes a YList copy before the code iterates it. The comments say why the copy is needed. In the representative-hiding loop, `ChangeEdge` and `Hide` modify the node's edge list. In `Restore`, `ChangeEdgeIfNeeded` can also rewire edges. The first GetChildren result serves as a work list, and the code pops from it while `tRP` is nonzero. Copying is therefore essential, and only the name is wrong. The rename to `ToYList` is being made across the codebase together with other readable names such as `Check`, `IsGroupNode`, `SetSize` and `SetCenter`. So in this file I only update the four call sites. I add no wrapper or alias, because the old name should disappear completely.

A rename could pick up an overload or a different extension with the same name. I still need to check that `ToYList<T>` resolves to the same `LinkedItemEnumerableExtensions` method for both the node and the edge sequences here. Once the call sites compile, the existing layout tests for grouping and representative restore should pass unchanged. It is worth checking that snapshot semantics hold, meaning that hiding edges during the loop still leaves iteration intact. Other odd names in this file, such as `tRP` and `JYr`, stay as they are for now.